In the cup-shuffle code, the variables feeding each cup's horizontal tween have misleading names. The start position is called the final one, and the target X is called a Y. There is also an unused distance calculation. This makes the movement logic hard to follow and easy to break. The code should read clearly, and cup movement must stay exactly the same.

For each cup, the loop reads two slots. The slot from `cupsOrderAnterior` is the X it starts from, and the one from `cupsOrder` is the X it moves to. Both are passed in that order to `Tween.PositionX`. However, the start value is named `finalPosX` and the destination `newPosY`, which reads backwards and suggests the wrong axis. The loop also computes `resta` as the absolute slot difference and clamps it to at least 1, but nothing ever reads it. It probably once scaled the duration, and now it only misleads.

I'll rename the two values to `startPosX` and `newPosX` and drop `resta` entirely. I won't wire `resta` into the duration, because that would change timing, and this work is renaming only. The tween call and its arguments stay in the same order, with `TEMPS` as the duration. The loop still updates `cupsOrderAnterior` afterwards. A test should confirm that every cup still travels from its previous slot's X to its new slot's X over `TEMPS`.